Booster tutorial steps have no test coverage. A level whose tutorial asks the player to use a specific booster should show the tutorial text and highlight that booster's button while disabling the other boosters. Casting the booster should then apply its effect and end the tutorial. This flow matters for onboarding and needs a regression test.

The booster tests already drive levels through ShortLevel and cast boosters by clicking the panel button and then the popup's UseButton. None of them covers a BoosterTutorial step. I want a level with a move limit of 5, a tutorial whose spellTutorial is AddMoves, and one free AddMoves booster. Before any input, the screen should show tutorialScreen with "Tap the booster to use it!" and the AddMoves count label "1" in its highlighted state. The six other booster buttons should show a disabledIcon. After the player casts AddMoves, moves should read "15", the tutorial screen should be gone and no disabledIcon should remain.

For this to show up in the host, the tutorialScreen field must become a real object instead of being loaded as a prefab asset, so the asset check in HostScenes needs an exception for that field name. The disabled-icon count pins down that only the chosen booster stays active.